The 2011 federal calculation code uses meaningless local variable names in several places: the exemption phase-out, the AMT 26%/28% tier amounts used for Form 6251 lines 31, 42 and 53, the Form 2441 line 2 annotation text, the tax-minus-line-47 limit on the care credit, and the combat pay and refund threshold used for Form 8812. Anyone checking these figures against the IRS forms has to work out what each variable means first. The variables should have names that say what they hold. Every computed amount and annotation must stay exactly as it is now.

The computations themselves look correct, but the names give a reader nothing to go on. In the Form 6251 path without Part III, and again inside the Part III routine, two locals named parlay and magna hold 87500 and 1750 for married filing separately, and 175000 and 3500 otherwise. The first is the ceiling at or below which line 30, 41 or 36 is taxed at 26%. The second is the amount subtracted from 28% of the line above that ceiling. I'll call them rate26BracketMax and rate28Reduction so each comparison and subtraction reads like the form instruction.

The other odd names follow the same pattern. superBruce is totalExempt times appliedPhaseOut times percentToUse, the amount taken off the exemption, so it becomes exemptionReduction. automaton holds the string passed to Annotate for F2441 line 2, either the user-count message or the text built in the StringBuilder, so it becomes annotation. date and lttt hold F1040.line46 and F1040.line47. Their difference feeds F2441.line10, and the nearby comment calls it tax minus line 47, so taxBeforeCredits and foreignTaxCredit fit. payForCampBLTM is payer.NonTaxableCombatPay, added to earned income when the EIC setting is off and written to line4b, so it becomes combatPay. erniebert is mTaxData.CtcRefundThreshhold, compared against line4a to get line5, so it becomes refundThreshold. I'm leaving the misspelled property on mTaxData alone, because renaming it would reach outside this file.

I considered doing more than renaming. The tier pair is declared and filled the same way in two methods, and moving it into one helper or a pair of constants would remove the duplication. But that changes structure, and I want a change that is plainly behavior-neutral and easy to review against the forms. Renaming only also keeps the 2011 code close to the shape of the other year calculators. Those probably use the same kinds of locals, and where they do I'll use the same names, such as taxBeforeCredits and foreignTaxCredit for the care-credit limit, so the years read alike.

All of these are method-local, so nothing outside their methods can see them. The risk is a missed occurrence: the C# compiler will catch any leftover use of an old name. The opposite mistake is a new name colliding with an existing local in the same scope. rate26BracketMax and rate28Reduction are declared in two separate methods, and the one in the line 31 path sits inside an else block, so that is fine. I'll still check that annotation, combatPay and refundThreshold don't collide with anything else in their methods. I'll also leave comments, literals, operators and the <= versus > tests exactly as they are.

No comparison is changing, so the edge cases are the existing ones, which must stay put. A line 30 of exactly 175000 (87500 when filing separately) stays in the 26% branch, because the test is <=. Earned income equal to the refund threshold sets nothing in the if branch, because that test is a strict >. The care credit still reaches line10 from line46 minus line47 even when the difference is zero or negative.

Tests should fix the outputs on both sides of each boundary. Line 31, 42 and 53 should be checked just at and just above the tier ceiling for both filing-status groups, for example that 200000 in the non-separate case gives 200000 × .28 − 3500. The refund path should check that line5 is earned income above the threshold and line6 is 15% of it, and that line4b equals combat pay with the EIC setting on and off. The care-credit path should check line10 for a positive and a non-positive difference. The exemption result and the line 2 annotation text should also match what they produce today.